The simulated neuron chip needs two fixes. When a degenerated neuron and an ordinary neuron of the same category both fire, the status should report identified, not uncertain. Neurons written in save-and-restore mode should be added after the learned ones and then recognize.

The status register NSR carries the identified bit (8) and the uncertain bit (4). A degenerated neuron stores its category with the 0x8000 flag set, so a neuron of 0x8001 and a neuron of 1 stand for the same category. The status check probably compares raw CAT values and so reports uncertain. I will mask the degenerate flag in that comparison only. Stored categories must keep the flag, because reading CAT still has to return 0x8002 as the existing test expects.

Save-and-restore mode is entered with NSR = 16. In that mode, writes to NCR, COMP, AIF and CAT should fill a fresh neuron after the committed ones, without touching the two learned neurons. The neuron must also be counted once NSR goes back to 0. The tests should pin down that broadcasting 5, 90 afterwards gives DIST 0 and CAT 9, and that a broadcast of 0 then 8 sets bit 8 but not bit 4 in NSR.